Every call to the `EventCall` sound helpers currently has to spell out a chance and a delay, even when the caller only wants a sound played right away. Callers should be able to pass just the event name, or the two event names, and have those values fall back to zero.

Both `EventCall` overloads, the single-event one and the A/B one, require `chance` and `delay` as positional floats. The existing comment says any positive chance plays nothing and only zero or negative plays the sound, so zero chance is the value that actually plays. Zero delay is probably what "play now" means as well. I'm giving both parameters a default of `0f` on both overloads instead of adding new short overloads. A new `EventCall(string)` or `EventCall(string, string)` would sit next to the existing signatures and add more forms to keep in sync. Optional parameters keep exactly two methods.

The edge case is overload resolution. With defaults, `EventCall("a", "b")` binds to the two-string form because the string argument can't convert to float, so it stays unambiguous. Existing calls that pass explicit values are unaffected. The other call sites could be simplified later, but nothing requires it. A test should check that the one-argument call behaves like passing 0 and 0, and that two strings select the A/B overload.